The sample host program that shows how to start Component_Managment runs the licence check, the login and a search dialog over the units. It never starts the branch sync that a real host starts. Someone copying it gets no master-table push to the branches and no invoice upload to the main server. The sample should start the sync the way the host does, after login and before the search dialog, taking the branch number from the command line.

At present Main checks the licence, logs the user in with the first two arguments, and sets MainClass.EmpNo. It then reads id, name and a combined search column from units through db.Fill_DataTable_1, with everything wrapped in a Try that shows any exception in a MessageBox. Nothing touches Cls_SyncData. I plan to insert the sync between the EmpNo assignment and the units query. The branch number comes from a third argument, falling back to 1 when there are only two arguments. I set MainClass.Database to the bracketed InitialCatalog of db.Connction_String through SqlConnectionStringBuilder, probably because the sync qualifies table names with it. I only start the sync if Beakup_Connction.txt exists in Application.StartupPath, so a machine without a main server still works. The master push, Syn_Besac_Data, runs synchronously once. Syn_Inv runs on a background thread so the queue loop neither blocks the dialog nor keeps the process alive. A bad third argument makes CInt throw, and the existing Catch reports it.

A test should pin down that the master tables reach the branch servers and that the invoice thread starts only when the backup file exists. Syn_Inv seems to raise a tray balloon, so the test's Dispose has to clear Mono's theme balloon_window field, otherwise the test domain's unload times out. Whether the "sync" instance is needed at all, given the shared calls, still needs a look.